When exporting log records, the columns for METER1_APPRESID_NORMALPROC_PERF and METER2_APPRESID_NORMALPROC_PERF are matched against the wrong parameter list. The result is that these columns can be missing from the export, or their values and headers can end up in the wrong place. Each selected export parameter should produce its own correct column, in the same way the neighbouring parameters already do.

Inside the export loop, every branch checks myMainScreen3G.BinaryDataExport.Member[i].ParameterName and then writes that member's name into CurrentHeader. Two checks break this pattern. The second half of the APPRESID_NORMALPROC_PERF / METER1 condition reads myMainScreen3G.BinaryData.Member[i] instead, and so does the whole METER2 condition. Index i runs over the export list, so looking it up in BinaryData compares against a different member whenever the two lists differ in order or length. That means a METER1 or METER2 column selected for export can be skipped. It can also be taken by the wrong branch, or the lookup may even go past the end of BinaryData. The header is still written from BinaryDataExport, so the header and the data can end up disagreeing.

The fix is to use BinaryDataExport in both places, so that each condition looks at the same list the header is written from. I should scan the rest of the file for other places that mix BinaryData into this loop, because there may be more. A test should export a subset of parameters in an order that differs from BinaryData and include both METER1 and METER2. It should then check that each of those columns appears exactly once, with the correct header and value.